The Practice class declares that it implements PMSData.IPractice, but its public members are not tied to the interface, so the class does not satisfy it. Code that works with practices through IPractice cannot use this class as it stands. The connection strings, CloseCache and the receiver, claim and charge schema tables should all be reachable through the interface and behave the same as when called on the class directly. Building a Practice should also not create an OLE DB connection object that nothing has asked for yet. The UNCNames helpers need to be usable from outside their current scope.

Practice states "Implements PMSData.IPractice". Its members (PracticeConnectionString, SharedConnectionString, CloseCache, ReceiverSchemaTable, ClaimSchemaTable, ChargeSchemaTable) are plain public members with no Implements clause. VB.NET does not match interface members by name. Each one has to be bound explicitly, so the class probably does not compile against the interface. Even where it appears to, a caller holding an IPractice would never reach these bodies. That is the core problem.

I want to keep the existing public signatures and add an Implements clause to each, rather than write separate private interface methods that forward to them. Callers that use Practice directly keep working, and there is only one body per member. The behaviour stays as documented. Each schema method opens and closes its own SqlConnection built from mPracticeConnectionString, which is empty by default. SharedConnectionString is only stored and returned. CloseCache stays empty. I still need to check that the interface has no other members, the OLEdbConnection member the comment mentions being the likely one. Any such member needs the same binding, and its signature has to match the interface exactly.

The field mOLEdbConnection is currently created with New OleDbConnection() at construction time. At that point the connection string is still empty, so the object is useless and wasted if nobody asks for it. I'll initialise it to Nothing instead. This means every place that reads mOLEdbConnection has to tolerate Nothing, creating the connection on first use from mPracticeConnectionString. I need to look at the OLEdbConnection accessor and any cleanup code, and make sure none of it dereferences the field blindly.

Separately, UNCNames is an implicitly Friend module. It has to become Public, probably because its helpers are referenced from code that sits beyond the assembly boundary or is exposed publicly. A test should take a Practice as an IPractice and show three things: setting PracticeConnectionString and SharedConnectionString through the interface round-trips; CloseCache can be called; the schema methods reach the same implementations. It should also check that a freshly built Practice has no OLE DB connection until one is requested, and that requesting one before a connection string is set is handled predictably.